Several local names in the picture-gathering code say the opposite of what the variables hold, which makes the refill logic hard to follow. In the standard path, the list called "photos to remove" actually holds the photos not yet used this round. In the montage path, a list with the same name is a full copy of the original pool. The montage generators go by a cryptic abbreviation, and one wrapper keeps a pointless temporary. I want names that match what each variable holds, so the pool-rebuilding rules can be read without tracing them. Behaviour must not change.

Today GetPicturesStandardImpl copies the incoming photos into a list named photos_to_remove. Each time a background succeeds, that photo is taken out of the copy, and then the working photos list is cleared and refilled from it. So the list is the pool minus the photos already used, which is exactly what the comment above it says. The name points the other way: it sounds like a set of items queued for deletion. Anyone reading the refill step, photos.AddRange(photos_to_remove), has to stop and work out why removal candidates are being added back. I want to rename it unused_photos and change the comment to match, so that the name, the comment and the refill line all say the same thing.

The montage routine has its own photos_to_remove. It is also a copy of photos, but the part I'm working in only reads it to restore the working list when fewer photos are left than photos_to_get. There it stands for the whole original pool, so all_photos is the honest name. I still need to check the rest of that method to confirm nothing removes from it. If something does, all_photos would be wrong and a name like unused_photos would fit better. I'm deliberately not giving both lists the same new name: they hold different things, and giving them one name would hide that difference.

GetPicturesStandard stores the Impl result in ret_val and then returns it on the next line. Returning the call directly says the same thing with less noise. The two montage entry points name their IMontageGenerator pgen, which is unclear. generator reads better and still fits inside the using block. Disposal stays where it is, after GetMontagePictures returns, so the comment about the delegates' lifetime stays true. Along the same lines I'm also renaming the RSS loop's url (it holds an RSSFeedSet, not a URL) to rss_feed, and the form-resize delta (it is a running height, not a difference) to height.

None of this should change behaviour. The edge cases are the same before and after. List.Remove still drops only the first matching entry when a photo appears twice. Photos rejected for one screen still come back as candidates for the next. The standard loop still returns true even when it finds fewer pictures than requested. The montage refill still fires on the same condition. The one risk is a rename I miss, for example a stale photos_to_remove left in a comment or in another place that uses it. The compiler catches the identifiers, but comments I have to search for by hand.

Existing behaviour is what any test should pin down. For the standard path, a run where some photos fail the size check should show those photos tried again for later screens, and no successful photo should be used twice. For the montage path, running low on photos should refill the working list with the full original set. Both tests should pass unchanged before and after the renames, which is the point.